The release web API client can only release a held job by entering its release code. A signed-in user's own held jobs cannot be released one at a time, released all at once, or cancelled through that client. The web controller therefore needs a separate release service for these actions. The client should support all three for the user it was authorized for.

The interface exposes ReleaseJobToQueueAsync(queueId, releaseCode) and nothing more. The implementation turns an APIResult<ReleaseJobResult> from ReleaseJobForCodeAsync into a ReleaseToQueueResult inline. It fails when the call fails, when the result is not Success, and when ReleaseJob is null (reported as NotReady). The underlying per-user calls already exist in the client: ReleaseJobForUserAsync, ReleaseAllJobsForUserAsync and DeleteJobAsync. So I add three interface members: release one job by id, release all held jobs, and cancel a held job. Cancel returns a plain APIResult because nothing is released.

I'd rather not copy the mapping three times, so I pull it into one helper that takes the "not released" message as a parameter. Release-all can succeed while releasing nothing, and the doc promises that no jobs is a success. That means a null ReleaseJob has to become an empty job list instead of a NotReady failure. This also changes the release-code path, which should be checked. Cancel gets a failure message that names the job and the queue. Other implementers and the controller, which drops IReleaseService, need a look. Tests should cover each path's failure message and Reason, and the empty-list success.